Several financial controllers copy each foreach loop variable into a second local before using it, for example `detailmodel = itemdetail` in the resource balance loops. The copy adds nothing and makes the loops harder to read. Remove these redundant aliases across the controllers so each loop body uses its iteration variable directly, with no change in behaviour.

In this controller, two foreach loops over `detaillist` assign each `itemdetail` to a local `detailmodel` of type `VtResourceBalanceDetailModel`. That local is only read once, to get `ResourceCheckCode` for `resourcecheckService.GetResourceCheck`. Since it is a plain reference copy that nothing reassigns, I can pass `itemdetail.ResourceCheckCode` directly and delete the declaration. Everything after that point, the `TotalPayable` null check and the assignment to `TotalPocket`, already works on `checkmodel`, so it stays the same. The alias may once have been there to avoid assigning to the iteration variable, but this loop never assigns to it.

The same pattern shows up in the sibling financial controllers: `listitem`→`m`, `tem`, and the `property`/`pi`/`cacheP`/`info3` copies in the Excel export loops. I am cleaning those up together. In the controller that compares `tem == resourceBalanceDetailList.Last()`, the reference comparison still holds when I use `item`, because both names point to the same object. No test needs to change, since the output should be identical. It is still worth checking that the balance-reversal paths update `TotalPocket` the same way they did before.